The helper that launches the Java command tool passes its jar path unquoted. On Mono the argument string is split the way a POSIX shell does it, so "lib\dtdcmd.jar" loses its backslash and the tool gets the wrong path. The jar path should reach the process intact on every platform.

When the helper builds psi.Arguments, it concatenates "-jar lib\\dtdcmd.jar " with the caller's arguments, and the caller's arguments are already quoted. Windows splitting keeps a bare backslash, but Mono treats it as an escape and drops it. The test currently records this as expected behaviour: a comment explains the quirk, and the restart run asserts "[libdtdcmd.jar]". That assertion hides the bug instead of guarding against it.

I'll pass the jar path through the same QuoteArgument routine the other arguments probably already use. Rewriting the path with forward slashes or branching on the runtime would also work, but quoting reuses existing logic and behaves the same under both kinds of splitting. The restart test should then expect "[lib\dtdcmd.jar]" next to the other bracketed arguments ("[ad min]" with its space, "[pa\"ss]" with its quote), and the Mono-specific comment goes away. Whether QuoteArgument leaves a plain backslash untouched is worth a look.